Several controls on the number generator form have names that contradict what they do. The clear-list button is called cmdOpen, the Clear List menu item is mnuProgramAbout, and the Exit menu item is mnuClear. This makes the form code and its UI tests misleading. Each control should carry a name that matches its behaviour, and the tests should keep passing.

The UI tests find controls by string, through calls like window.Click("cmdOpen") and window.Field<Label>("lblGenerated1"). So they only know a control by its field name, and the compiler will not catch a stale name. In this file, the clear-list test clicks "cmdOpen" and expects the list to be kept, then clicks "mnuProgramAbout" and expects Listed, generatedNumbers and lblGenerated1 to be emptied or reset. The exit test clicks "cmdExit1" and then "mnuClear", and expects the form to stay visible after the Cancel answer. Those names describe the opposite of what the tests show the controls doing.

I am renaming the fields in the designer and the form code, along with handlers such as mnuAbout_Click, which becomes mnuGenerate_Click. That is better than adding comments to explain the old names, because the tests and the handlers then read correctly on their own. Every string lookup in the tests has to follow, here and in the shared Generate helper. Resources keyed by control name probably need a look as well. All assertions stay exactly as they are, so the tests check that only names changed and behaviour did not.